In the lobby shop, after a gacha purchase, pressing the summon button on the result screen tries to close the shop and open the fight's summon menu. The lobby has no summon menu, so this fails. The button should just close the result and leave the player in the shop.

In UI_Gacha.PurchaseComplete, the OnSummonMenu handler calls ClosePopup, hides InGameManager.instance.m_uiShop, and then calls m_uiIngameMenu.ClickPet. That assumes a fight is running. In the lobby m_uiIngameMenu is probably null, so the handler would fail after the shop was already hidden. I'll return right after ClosePopup when m_uiIngameMenu is null. The shop then stays active, which matches what closing the result does. I'd rather guard on the menu itself than add a separate lobby flag, because the menu's absence is the real reason the button can't work there. I'll also update the doc comment to say the summon menu only exists in a fight.

The existing feature test already buys in the lobby and waits for the card and for the cash label to read "50". I'll extend it. It should wait for Btn_summonConfirm under Table4/UI_GACHA, click it, and then assert that the card object is gone and m_uiShop is still active.